Tests that trigger a modal dialog each set up their own timer to find the dialog and answer it. This copy-pasted plumbing is noisy, and some copies never check that the expected dialog appeared. The aim is one short, readable idiom that also allows asserting which dialog was answered.

In the mesh panel test, resetting the matrix opens a confirmation. To get past it, the test starts a 200 ms Timer whose Tick handler scans Application.OpenForms for a form titled "Reset Matrix" and sets its DialogResult to Yes. It then presses btnMatrixReset and stops the timer. The controls test does the same for the colour swatch, except it matches any form other than its own and records it in a local. Because the mesh version records nothing it answers, it cannot tell whether the dialog ever appeared.

I'll move this into a shared Answering helper in the Helpers module. It runs an action, answers every form whose Modal is true with the given result, and returns the last one it answered. Matching on Modal is more general than a title or "not the host form" check, and it means modeless windows the test owns are left alone. Returning the form lets the mesh test assert its Text is "Reset Matrix" and the controls test assert a dialog opened. The final check that Matrix1d reads "0" still confirms that Yes went through.